When saving fails because an object graph cannot be serialized, the saved file is left empty or holding a partial write, and the earlier contents are lost. The string save also hands back a value instead of reporting failure. A failed save should leave the existing file exactly as it was, and the string save should return null. The test loader should also report a missing binary result as a failure and not crash.

Right now SaveStreamWithFormatter calls stream.SetLength(0) and then serializes straight into the stream. If formatter.Serialize throws partway, for example on a type that is not serializable, the file has already been truncated and may hold a partial write. The catch block only logs a warning and swallows the exception. So SaveFileWithFormatter, which opens with FileMode.OpenOrCreate, loses the old save. Callers such as SaveStringWithFormatter never see the failure and probably return whatever the buffer holds.

My plan is to serialize into a MemoryStream first. Only once that succeeds do I truncate the target and write the bytes, so a failed serialization never touches the target stream. I'm keeping the existing warning log and adding a rethrow, so each caller's own catch runs. The file save should then log "Failed to serialize object to a file", and the string save should return null. I still need to check that those callers really catch and behave that way.

I'm also updating the comment in SaveFileWithFormatter, since truncation now happens just before the write. In the binary self-test, LoadFileWithFormatter can return null after a failed load, so I'm guarding that before calling Validate.

A test should save a valid object, then try to save one containing an unserializable member. It should assert that the file still loads the old value, that SaveStringWithFormatter returns null, and that the file-failure message is logged.